When placing a species point fails, the tool always says "please select a point layer", even if the real cause is something else, such as a non-numeric count. Users and maintainers can't tell what actually went wrong. The warning should also show the underlying error's message.

Today the mouse-down handler wraps the whole point-creation path in a catch-all that discards the exception and always shows "Bitte Selektieren Sie einen Punktlayer bevor Sie mit der Erfassung beginnen." The comment above the bPunktsetzen check says any failure ends there, including a null form or a non-feature layer. In the sibling handler, a Convert.ToInt32 on strAnzahl that throws on an empty or non-numeric count lands in the same kind of catch-all. That makes the hint misleading for anything that isn't a layer problem. I could catch specific exception types with their own messages, but the try block is large and I can't list every failure it might hit. So I'll keep the catch-all and the familiar German hint, and append ex.Message on a new line.

The same catch pattern exists in the other handler, so I'll change both and update the comments that describe the fallback. The caption "Hinweis" and the warning icon stay the same. A test should force a non-numeric count, or select a non-feature layer, and check that the warning shows the existing hint followed by the exception's message.